The test suite has the same small helper copied into many places. It creates a new GameObject that starts out inactive, so that component fields can be set before Awake runs. DemoTests, CameraTests, VisualTests, SequenceTests, FreshGameTest and LoaderWorld each keep their own copy, and the copies have started to differ: some accept a parent and some do not. I want one shared version that every test, and the non-test LoaderWorld helper, uses.

Each of the four test classes DemoTests, CameraTests, VisualTests and SequenceTests has a private static Inactive(name, parent) that creates the object, deactivates it and optionally reparents it with SetParent(parent, false). FreshGameTest has a protected Inactive(name) with no parent parameter. LoaderWorld has its own private Inactive(name). These classes all derive from EngineTest except LoaderWorld, so I am putting a single Inactive(name, Transform parent = null) on EngineTest. It follows the fuller variant, and the parent defaults to null, so calls with only a name behave the same as before. Making it public, not protected, lets LoaderWorld call it as EngineTest.Inactive without becoming a subclass. That is the main reason I'm not choosing protected. Once the base method exists, the derived copies have to be deleted. Otherwise their private statics would hide the base member, and the copies would keep existing.

In LoaderWorld, the three call sites (LevelLoader, CameraRig and Map) become qualified calls, and its private helper is deleted. Kept and Child stay where they are. Call sites in the test subclasses that pass a parent, such as Bounds in CameraTests, still resolve to the inherited method unchanged. No new test is needed. The existing suites are the check, since they build their scenes through this helper and must still compile and pass with the same activation order.